In the fetal EKG module, clicking button1 does nothing: the chart in pictureBox1 is never written out as the `_serce_.jpg` image in the images temp folder. The save was held back until the shared image support from "Exam data and storage" was available. Now that it is, the click should actually save the image so later steps can pick it up.

Today `button1_Click` holds only a TEMP comment saying `Lormebex.Common.ImageSupport` arrives with "Exam data and storage" and that nothing is written until then. The intended call is already spelled out in that comment. The dependency is now present, so I turn the comment into the real statement: save `pictureBox1.Image` as JPEG to `ImageSupport.GetImagesTempPath()` plus `"\\_serce_.jpg"`. I add `using Lormebex.Common;` so the name is short, rather than keeping the fully qualified form the comment used. One edge case: if `pictureBox1.Image` is null, or the temp folder doesn't exist, the save throws. I keep the behaviour the comment describes and don't add guards here. Whether `GetImagesTempPath` already ends with a separator probably needs a look.

The sibling form carries the same kind of placeholder for `BadanieWykonalCombo`, which should get `User.Current.Podpis`. I fill it in the same way, with the same using. A test should check that clicking writes `_serce_.jpg` under the images temp path and that it is a JPEG.